The UWP WebSocket wrapper can't recover from a failed connect. Once ConnectAsync fails, later calls to Open never try again, so the socket stays dead. A socket the server closes is stuck the same way. When Open is called several times while a connect is still in progress, Opened can fire more than once. A reconnecting client needs to be able to open again after a failure and get exactly one Opened.

Open currently builds a socket only when messageWebSocket is null. When ConnectAsync throws, the code reports through Error but keeps the socket, and the writer stays null. A later Open then sees a non-null socket, skips connecting, and fires Opened on a socket that never connected. The same leftover state remains after the server closes the connection. The cause is that the field is never released on these paths. So I'll null messageWebSocket in the connect catch. In MessageWebSocket_Closed I'll clear both the socket and the writer, but only when the sender is the current socket, so a stale close can't wipe a newer one. Close has to tolerate a null socket and also clear the writer. I'll use a null writer next to a live socket to mean "still connecting": an Open in that state returns without firing Opened, and the Open that is connecting fires it.

The test starts a server and disposes it at once to get a port with no listener. It opens against that port and waits for Error. Then it starts a fresh server on the same port, which needs a port argument on TestServer, and calls Open twice. It checks that a handshake message gets a 488 reply back and that opened is exactly 1.